Several UI test classes each carry their own copies of the same small helpers: running a query and reading back its rows, raising a control's protected event method, and walking the login form to sign in as the depot user at PUNE DEPOT. The RGA tests repeat them word for word. They should be defined once and shared, so a change to the login flow or a query helper only has to be made in one place.

Right now RgaNewTests defines three private shared helpers of its own. Rows runs SQL through BusServices.Db.GetDataSet and returns the first table's rows. Raise uses reflection to find a non-public instance method by name and exact argument type, then invokes it. LoginAtDepot opens FrmLogin and picks CALDEMEX PHARMA DISTRIBUTION, PUNE DEPOT, PHARMA, DEPOT and INDIAN RUPEE, types depot123 and clicks login. RgaTests has the same code word for word, and ReturnTests has it with only the summary comments differing. PaymentTests and ReceiptTests drive the same login sequence by hand for their branch users and keep their own Exec and Rows. Because every copy can drift on its own, I am removing the local definitions here and relying on the shared test utilities, which the payment and receipt tests will also use.

The test bodies in this class still call Rows, Raise and LoginAtDepot, so those calls have to resolve somewhere. Either the shared versions can be called without qualification, or the call sites need updating, and I still need to check which. For the depot login, the shared parameterised Ui.Login probably covers it with the depot password, location and user. Raise must keep looking up the method by the argument's runtime type, because On… overloads differ by argument type. Once Raise is gone, the BindingFlags import may no longer be used here. The existing RGA tests are the check: they should behave as before, including logging in at the depot and not the head office.